Legal report parsing mangles extracted data. Dates split across a line break are missed, and removing the article "la" before an entity's name also strips those letters from inside words, corrupting names such as "Salamanca". Both extractions should return correct values.

Date extraction runs Regex.Matches on the raw pTexto using rFecha.ToString() with IgnoreCase. Two problems follow from that. Newlines stay in the text, so a date wrapped across lines does not match. Rebuilding the pattern from its string also discards whatever options rFecha was built with. I'll call rFecha.Matches directly on the text with "\n" replaced by a space, which mirrors how rCarga is already applied further down. That drops the explicit IgnoreCase, so I still need to check rFecha's construction to make sure case-insensitivity isn't lost. A test should feed a date broken by a newline.

For the entity name, matcheo.Replace("la", "") removes every occurrence of the substring. I'll use a word-boundary regex, \bla\b, so only the standalone article goes and words containing "la" survive. It stays case-sensitive, as before, so "La" is untouched. Trim only cleans the ends, so inner double spaces may remain. A test should check that a name containing "la" comes back intact.